On Transformation, the property that chooses how a transform eases over time is named Direction. It takes a FadeDirection value such as In or Out. Readers take "Direction" to mean which way a value moves, for example growing or shrinking. It actually sets the easing curve. That makes the editor's rate and playback button loops, and other animations, harder to read. The setting should carry a name that says it controls easing. Every place that sets it should use that name, and every animation should behave exactly as it does today.

In the editor host, one Transformation instance provides the half-to-full fade loop for the rate buttons. Two scale transforms, h (reassigned) and k, are shared by the playback buttons. Each of them sets Direction to FadeDirection.In. The property's own name doesn't say that it picks the easing curve rather than the direction of travel. The from and to values, such as 0.5 to 1 or 1.1 to 1.2, already decide which way the value moves. The name is the problem here, not the behaviour.

I am renaming the member to Easing and keeping the FadeDirection enum as it is. Renaming the enum too would spread into every call that passes FadeDirection as an easing argument. The sprite move helper in the counter code and the vector interpolation helper in song selection both take one, so that belongs in a separate piece of work. Keeping a deprecated Direction alias alongside the new name would leave the ambiguity in place, so I am replacing it outright.

Everything that sets the old property needs updating. That includes the three assignments here and the transforms in song selection: the ranked grow and shrink pulse, the approved rotate and scale, and the not-submitted shrink-out. The compiler should flag any setter I miss. Any reader of the property inside the transformation update code probably needs the same rename, and I still need to check that. The shared-instance comments in the editor stay true, because only the member name changes. The test I want is that each of these transforms keeps the same start and end values, timing and easing curve, so that the button loops and status pulses animate exactly as they do now.